When another role invites you into their room, today nothing useful happens: the invitation is treated as a list of recommended players and goes wherever search results go. The invited player should get an accept/cancel box naming the inviter and the room. Accepting should take them into the room, even a locked one, without needing its password.

Right now OnGetInvitePlayGame just forwards the message to OnPushSearchPlayers. I think it was confused with the recommended-players push. The invite's fields are the inviter's id and name, the room's main type, the room id and the level. So the handler should build the "room_invite_tip" text from the name and the room id, and push an AcceptCancel box that carries the message. The answer goes back as CustomClient_SetInvitePlayGameResult with accept or refuse, the inviter, the type and the room id. On accept, the player enters the room the same way the card's follow does. Wedding rooms (type 1) go through CMarryListManager. Everything else goes through CRoomMananger.EntryRoom with an empty password. I'm choosing that over asking for a password, because the invitation is what grants entry.

The test sets up a locked room owned by "p09inviter" and sends the invite custom. It checks the box text exactly, then clicks OK and expects to land in the waiting room with the owner present. The string table still needs a look so that "room_invite_tip" formats to that sentence.